There is no end-to-end test for the "rate our game" survey that appears after catching the survey fish. A player who answers both of its pages, saying yes to review on the first and not now on the second, should go back to fishing and have the rated-game tutorial recorded as done. Without a test, a regression in this flow could strand players on the survey screen.

I'm adding a test alongside the other flow tests. The harness can reach the menu, move between game states, run code on the game thread, read private fields by name, and tap at screen positions. Catching the survey fish probably sets SecretManager.thissectret to SecretType.RateOurGameSurvey and sets GameFlags.BlockCastingFromUpdatingOrRendering. I'll set both directly from inside FishingGame instead of staging a real catch, then go to SecretSetUp/Secret. From there I can reach the survey through the secretmanager screen's surveymanager field.

The buttons only take input once the heading has faded in. Before each tap I'll wait until the heading's fAlpha is exactly 1f. The first tap goes to ratebutton's YesbuttonLocation on page one, the second to NobuttonLocation on page two. Then I'll wait, with a longer timeout of 300, for the gamestate to return to FishingGame. The test should assert that the player's stats report TutorialType.HasRatedGame as completed, and finish by returning to the menu so the next test starts clean. Whether the secret flag and the casting block are cleared on exit still needs a look; this test doesn't check that.